Several message deserializers check a field's wire type by casting it to an unsigned integer and comparing it to zero. This hides the intent: a reader cannot see that the check means "this field must be a varint." The checks should say plainly which wire type they expect. They should behave exactly as they do now, and read the same way as the rest of the protocol code.

In the field-2 branches for Progress, CompletedNow (which appears twice) and Value, the code compares the cast (uint)fieldtype to 0U. When the wire type matches, it reads an Int32 or a Bool. Otherwise it throws identifier973.identifier974 with the field number and name. The literal zero only means "varint" if you already know the enum layout. Since the enum identifier958 has a Varint member, comparing fieldtype == identifier958.Varint states the intent directly and drops the cast. I'm keeping the throw path and the reader calls as they are.

This only keeps behaviour the same if identifier958.Varint has the underlying value 0. I still need to check that in the enum's definition before I rely on it. I should also look for any other raw-zero comparisons elsewhere in the file that ought to be changed the same way. A test should feed a varint-encoded field 2 and confirm each value is read correctly. It should also feed a different wire type and confirm the same exception is still raised with the same field number and name.